On Mono, deleting the last line of a stock adjustment sheet and then saving goes wrong. The sheet should be saved with no lines and a quantity of 0, and it should stay the current sheet, the way it does on .NET. A test should pin this down.

Today, BindingSources chained in HX.PublicModule get a PositionChanged handler, FirstRow, which moves to row 0 whenever the position is -1 and there are rows. That only deals with one symptom. Mono's CurrencyManager raises PositionChanged on every list reset, and sometimes at -1 while a refilled list has rows. .NET raises it only when the position really moves. The stock adjustment form probably reloads the sheet on PositionChanged. So emptying the detail list and saving can make it fail, loop, or jump to another sheet. Patching the position after the fact can't stop the reload the extra event triggers. Instead, I'll reach the CurrencyManager's private onPositionChangedHandler by reflection. I'll wrap only the BindingSource's own delegate, so it passes the event on just when the position differs from the last one it saw. If the field can't be found, the code leaves everything as it is.

The test extends the existing sheet scenario. It deletes the remaining line and saves, answering message boxes with OK. It checks that the head's SheetID is still the same id. Then it checks that BST_StockAdjustDetail has no rows for that sheet and that Quantity is 0. The test that follows, a refused line on a new sheet, must still pass after this step.